The event handler delegates for the documents, browser and control events carry two COM attributes: ComVisible(false) and a hidden type-library flag. The flag suggests a type-library presence these delegates never have. The two attributes also appear in random order from one delegate to the next, so the declarations are hard to compare with one another or with the event interfaces. I want every handler delegate to state only what actually matters for a delegate that is not exposed to COM. Their signatures and marshalling must not change, so the event bridge keeps forwarding calls exactly as it does now.

Every public handler delegate in this file is declared with ComVisible(false) together with TypeLibType(TypeLibTypeFlags.FHidden). This covers the three __SODocuments delegates, the eleven __FenneVoBrowser ones and the run of __FenneVoControl ones from OnDocumentActivate through OnDocumentFocusout. The order of the two attributes flips arbitrarily. Some delegates list FHidden first and some list ComVisible first. Nothing in the file ties that ordering to anything.

The hidden flag is a type-library concept. It tells a type-library consumer not to show an entry to users. A delegate marked ComVisible(false) never becomes a type-library entry, so the flag has nothing to hide. On these delegates it is noise, and it is misleading noise, because a reader could take it to mean the delegate participates in COM in some way. The place where FHidden does carry meaning is the event interface that a COM consumer might see. The spell-checker's _IVSSpellEvents_Event interface elsewhere in the project keeps both ComVisible(false) and FHidden. That is the pattern I want to keep distinct: hidden on event interfaces, plain ComVisible(false) on delegates.

One alternative would be to keep both attributes and only normalise their order. That would make the file look tidy, but it would keep implying a type-library role that does not exist. Another alternative would be to drop ComVisible(false) as well. I do not want that, because it is the attribute that keeps these delegates out of COM export, and removing it could change registration or export behaviour. So I reduce each delegate to a single ComVisible(false) and leave everything else alone.

The signatures must be left strictly alone. The doc comment near the top says the attributes on a delegate's parameters must stay identical to the matching interface method, or the event bridge cannot forward the call. So the [In, Out] ref bool Cancel and ref bool Response parameters stay as they are. So do the MarshalAs(UnmanagedType.BStr) strings, the MarshalAs(UnmanagedType.Interface) ref DispHTMLDocument, and the OLECMDID/OLECMDEXECOPT pair on OnExecute. The comment on OnDocumentBeforeActivate about the ref bool carrying a handler's value back to the control also still holds. I am touching only the type-level attributes, and nothing at parameter level.

Before doing this I still need to check whether anything in the project reflects over these delegates looking for TypeLibTypeAttribute, for example a registration helper, a documentation generator or an existing test that asserts the flag. I expect nothing does, since the attribute has no runtime effect on delegates, but it needs a look. The event interfaces themselves, and the other interop files that probably declare delegates the same way, should get the same treatment so the convention is uniform. This file covers the delegates for its own three event sources only.

A test should enumerate every public delegate type whose name ends in EventHandler in this namespace. For each one it should assert that it carries ComVisibleAttribute with Value false, and that it has no TypeLibTypeAttribute. It should also pin the shape of each signature by comparing parameter types, by-ref-ness, In/Out flags and MarshalAs settings against the corresponding sink interface method. That way a later tidy-up cannot silently break forwarding. A separate check that _IVSSpellEvents_Event still carries FHidden would keep the interface-versus-delegate distinction explicit.